Light curtain and obstacle-clearing code near map edges misbehaves. Clearing the walkable bit around a point can read and write MapGrids with a negative index. The 2D curtain touches neighbouring cells without any range check. Hiding a 3D curtain writes 0 into air-space cells that were never saved, wiping obstacles that were there before. The 3D neighbour cells are indexed with the ground grid's width instead of the air-space map's width. All of these should stay within the grids and restore only what was actually saved, so that edge placements neither crash nor corrupt obstacle data.

The first block clears bit 0 of MapGrids for a cell and the other three cells of the 2x2 block it starts, ending back on the first cell. It steps _x and _y by one and recomputes key as _x + _y * GridSizeXNum each time. Its only guard is MapGrids.Length > key. When _x or _y starts negative, key can be negative; the _x - 1 and _y - 1 steps only return to the starting cell. The comment above the check even says only the upper bound is guarded. I add key >= 0 to each of the five checks and update the comment. The per-axis wrap, where x + 1 on the last column lands on the next row, is a separate concern that I leave alone here.

The 2D light-curtain loop already skips a sample when its own key is outside [0, MapGrids.Length). The neighbour steps that follow, at _x + 1 and then _y + 1, have no check at all. In the show branch they index MapGrids directly, through SaveGuangMuOldData and the &= 0xFE. I want an out-of-range neighbour to be skipped in both branches, not to fall into the restore path. So the show branch tests range and show > 0 together, and the restore branch becomes an else-if on the same range test. That way a neighbour outside the grid does nothing in either mode. I also reword the comment on the first cell to say it is skipped, which is what the code does.

The 3D restore has a real logic bug. GetGuangMuOld3dData returns a byte, so the test v >= 0 is always true. The existing comment admits that a key never saved yields 0, and that 0 is then written through SetAirOBS. The fix is to restore only when a save was recorded, by asking GuangMuOld3dGrids whether it contains the key. I prefer that to a sentinel value because 0 is a legitimate obstacle value and cannot mark "missing". I need to confirm that GuangMuOld3dGrids is the dictionary SaveGuangMuOld3dData writes into and GetGuangMuOld3dData reads from. If it is not, the check is wrong.

The 3D neighbour keys are computed with GridSizeXNum, which is the ground grid's width. The air-space map has its own XTitleCount. When the two differ, the neighbour offsets point at the wrong air cells, and save and restore operate on unrelated cells. I compute these keys as _y * XTitleCount + _x. I should check that the first 3D cell's key, which sits above these lines, uses the same air-space indexing. If it does not, the three cells of one sample would disagree. The 3D neighbours still go through GetAirOBS and SetAirOBS with no explicit bounds test. Whether those methods tolerate keys outside the air map still needs a look, and a guard may be needed there too.

The edge cases worth thinking through are samples on row 0 or column 0, samples on the last row or column, and a curtain hidden without ever having been shown. The second is where overflowing keys arise. The last is where the old restore zeroed cells. A curtain that is shown and then hidden should leave both grids exactly as they were before.

Tests should place a clearing point at (0, 0) and check that nothing throws and no cell outside the intended set changes. A 2D curtain whose neighbours fall off the right and bottom edges should run in both show and hide modes without exceptions. A 3D hide with no prior show should leave AirSpaceMap obstacle values untouched. A show followed by a hide on a map where XTitleCount differs from GridSizeXNum should restore the original air values at the right indices.